A monthly schedule with a start date in the future gives a wrong next run when asked from a month before that start. For example, with a start of 1 March, day 15 and period 1, asking on 20 January should give 15 March. The first run should fall in the start month.

When the current month is not a run month, or the run day has passed, the code takes the first day of the current month and moves it forward by Period minus periodModulo months. That works while now is on or after StartDate and periodModulo is zero or positive. Before StartDate the month difference is probably negative, so periodModulo comes out negative. Then Period minus periodModulo gives the wrong offset, because it adds Period on top of the months still left before the start. In the January case the result is a month past March instead of March itself.

The smallest fix is to handle the negative case on its own. When periodModulo is negative, I advance by minus periodModulo months, which lands exactly on the start month. I still need to check how periodModulo is computed to confirm it really equals the signed month gap before StartDate. The existing branch for periodModulo equal to zero with the run day still ahead stays as it is. I also update the comment above it. The test I add checks that start 1 March, day 15, period 1, asked on 20 January, returns 15 March.